When a plugin is pointed at a connection name that isn't in the program's configuration, the data-source check throws out of the method. It should instead report the problem the same way as an unreachable database and return false, so callers and the user get the usual failure path.

Right now the method calls DatabaseFactory.CreateDatabase(sourceName) and CreateConnection() outside any try block. The later try begins with sourceConnection.Open(), where connection failures are caught and turned into success = false. If sourceName has no matching entry in the config, the factory throws before that try is reached. The exception then escapes the method. So a typo or missing connection string behaves quite differently from a server that is down.

I'll wrap the factory and CreateConnection calls in their own try/catch. The catch passes the exception to ErrorHandler.HandleException and returns false right away. I'm not moving them into the existing try, because its handling probably assumes sourceConnection is assigned, for example for closing or disposing. Returning early avoids using an unassigned connection. The catch is broad, so any factory failure is treated this way. A test should give an unknown name, expect false, and check that ErrorHandler reports the exception.